When preferences are loaded from a rules folder, PrefSet elements are treated as interchangeable. Only the first PrefSet in the rules file survives, and importing one PrefSet wipes out every PrefSet already in the user's preferences. So a rules file that defines sets for Java and C# loses one of them. A user's own set for some other language is also thrown away. Each named set should be kept. A set should replace only an existing set with the same name, ignoring case.

The merge works by element name only. While collecting nodes from the rules document, each candidate is skipped if an element with the same name was already taken, which the existing comment admits keeps only the first PrefSet. The import step then repeatedly removes `mPrefsXml.DocumentElement[newNode.Name]` until none is left, so the first imported PrefSet deletes every PrefSet in the prefs. For ordinary sections like Doxygen or Format that is the intended behaviour. PrefSet is different, because its identity is its name attribute. I'll keep the name match and, for PrefSet only, also require the name attributes to match using OrdinalIgnoreCase, the same way FindPrefSet compares them.

The indexer can only return the first child with a given name, so it can't filter on an attribute. I'll walk the children directly instead, saving NextSibling before removing a node and skipping anything that isn't an XmlElement. The collection check needs the same PrefSet rule so both sets from the rules file get through.

The test should have a rules file with Java and C# sets and a user prefs file with a lowercase 'c#' set. Both rule sets should be saved. The lowercase user set should be gone, replaced by the C# one despite the different case.